The cursor tween's duration changes with whatever the last frame happened to take, so on slow or hitchy frames the cursor moves at a different speed than on smooth ones. Cursor timing should stay the same from frame to frame and on every machine, independent of momentary frame-time jitter.

In two places, after the `DOKill` but before the punch-scale setup, and again after `_speed` is recomputed from `_speedPerLine[_lineNum]`, `_duration` is set to the horizontal distance between `_curPos` and `_targetPos`, divided by `Time.deltaTime * _speed`, then divided by 10. `Time.deltaTime` is just the length of the frame in which the computation runs. A single slow frame makes the divisor larger, which shrinks `_duration`; a quick frame lengthens it. That is why the cursor speed feels random. I will use the nominal frame time, `1f / Application.targetFrameRate`, in place of `deltaTime`, which keeps the original scaling intact at the intended frame rate. I considered dropping the frame term and folding the constant into the tuning instead, but that would require retuning `DEFAULT_CURSOR_SPEED` and the per-line values.

There is one edge case. If `targetFrameRate` is left at its default, which in Unity is -1 (meaning the platform default), the per-frame step comes out negative, so `_duration` would be negative. I still need to confirm where the project sets it. A test should check that `_duration` depends only on distance and `_speed`, not on frame time.